Choosing "Privacy Policy" in the navigation drawer opens the policy page, but it also launches whatever screen the menu handler was given, so the user ends up somewhere else. The item should only open the policy and leave the current screen as it is.

The menu handler starts a VIEW intent for the policy URL when the id is "Privacy Policy". The Exit check that follows is a separate if/else, so for "Privacy Policy" its else branch also runs and starts the intent passed in. That second launch is the bug. I could return early after starting the VIEW intent, but the smallest change is to narrow the else to exclude "Privacy Policy". Exit still calls FinishAffinity, and every other title still starts its intent. The comment above that branch needs to say the privacy policy is the exception.

The gallery-without-a-type test relied on this side effect: tapping Privacy Policy was how it reached SecondActivity with no type. It now has to start SecondActivity directly before opening the drawer. I also want a test that pins the fix. After the design-type loop, choosing Privacy Policy should produce exactly two first events, the VIEW start for the policy URL and then "screen: ThirdActivity". That shows nothing else was launched.